The loaders that turn stored screen objects into bit and word wizard shapes pick the shape by comparing `_ObjectType` against bare numbers: 61 and 62 for the bit wizard and bit wizard register, 63 and 64 for the word wizard and word wizard register. Nothing at those comparisons says what the numbers mean. A reader can't tell whether they match the object-type enumeration the project already has elsewhere, and a renumbering would silently break them. The comparisons should refer to the named object types instead. Loading behaviour must stay exactly the same.

Today `ReadBitWizardObjectInfoXML` returns early unless `_ObjectType` is 61 or 62. For 62 it sets the shape to `DrawingObjects.BITLAMP` with the name `CommonConstants.StrBitlamp`. `ReadWordWizardObjectInfoXML` returns early unless the type is 63 or 64, and it maps 63 to `WORDBUTTON` and anything else that gets through to `WORDLAMP`. The binary loader in the other file does the same branching with the same literals: 61 is a bit button, 62 a bit lamp, 63 a word button, 64 a word lamp. The problem is not wrong behaviour. It is that these four magic numbers are repeated in several places with no link to the named values in `CommonConstants.ObjectType`, so a reader has to trust the comments to know what they are.

I plan to replace each literal with the matching member of `CommonConstants.ObjectType`: `OBJECT_BIT_WIZARD`, `OBJECT_BIT_WIZARD_REGISTER`, `OBJECT_WORD_WIZARD` and `OBJECT_WORD_WIZARD_REGISTER`. Each member gets an explicit `(byte)` cast, because `_ObjectType` is compared as a byte elsewhere and the enum probably has a different underlying type. I'm choosing this over adding local constants in this class, because a second set of constants would just be another copy that can drift. The enum is already the project's single definition of object types. I will check that those four members really hold 61, 62, 63 and 64. If any of them differs, this is no longer a refactor: old project files would load as the wrong shape or be skipped.

The edits have to be made in both the XML path here and the binary path in the other file, so the two loaders keep agreeing. The early-return guards must keep their meaning. An unknown type must still return from the XML readers without touching `_screenShapes`, and in the binary reader it must still fall through both branches and read nothing from the stream. The word-wizard ternary still treats any non-button type that passes the guard as a lamp, which stays correct because the guard admits only the two word types. I'll also search for other remaining uses of 61–64 as object types so the cleanup is consistent.

A test should load one object of each of the four types through both the XML and the binary paths. It should assert the resulting `_shapeID` and `ShapeName` (BITLAMP/StrBitlamp for the register bit wizard, WORDBUTTON/StrWordbutton for the word wizard, WORDLAMP for the register word wizard). It should also feed in an unrelated type and check that no shape is added and that the stream position does not move.